When a grid row's database ID is above 32767, selecting it for edit or delete fails. The row is not loaded into the editor, or it is not deleted, and no message is shown. Records with larger IDs need to work like any other record, across every management screen.

In this file, two handlers read the selected row's "ID" cell through Convert.ToInt16 and store it in sel_ID, which is an int. The first handler also reads "sbmc", and the second fills t_bz, t_dkh, t_IPdz and the other editor fields. Int16 tops out at 32767, so a larger ID throws an OverflowException. In sibling files the same pattern sits behind an empty catch, so the failure is silent. The target variable is already a plain int, so parsing with Convert.ToInt32 fixes the range without changing any other types. The code may be easy to copy, but I do not want to invent a new helper for this.

The same Int16 parse appears in many forms, including the personnel screens. Each call needs the same swap, and stale comments that mention the Int16 limit should go. A test should select a row whose ID is above 32767 and check that sel_ID gets the exact value, both for loading the editor and for the delete path.